The segment, field and data type definitions that the dictionary exposes should share one naming vocabulary. Field and data type properties are named differently from what the validator, renderers and pages expect. The mismatch makes the dictionary awkward and error-prone to consume and needs resolving.

Right now NHapiModelReader builds each FieldDef with Pos, Description, Usage, Repeating, Table and Length. It builds each DataTypeDef with Description and ComponentNames. The shared record definitions now use Number, Name, Optionality, Repeats, TableId and MaxLength for fields, and Name and Components for data types. Hl7Dictionary already reads f.Number, Name, type.Components and type.ComponentTypes. So the reader's named arguments must follow the records, or it stops compiling. The values stay as they are: the index i, the NHapi description, meta's TableId, maxReps != 1, a length only when it is positive, and the type name doubling as the data type's name.

I am renaming at the construction sites rather than keeping old aliases on the records. One vocabulary is easier to follow. Other consumers that read the old property names probably need the same rename, so I still need to check them. A test should pin down that GetField matches on Number. It should also check that Repeats, TableId and MaxLength come through unchanged for a known field, such as one bound to table 0004. Component lookup by 1-based index is worth covering too.